The unpaid-balance settlement form reads the cells of its sprMisu grid by position, and those positions have no shared names in the form. The grid's column positions should be named once so that code reading the grid stays correct and readable.

Code in frmMiSuNap, probably stbLineSetting among other spots, reads sprMisu cells by column. For a row it needs the selection mark, the original payment date (its year names the st table), the kind (msGu, where "2" means a part settlement), and the two payment numbers it looks up as st_snauto. I still need to check whether that code already refers to named columns that are not declared in the class, in which case the form would not even build. I would rather give the positions names in one place than leave bare integers scattered through the handlers. A private enum suits this well: it is local to the form, costs nothing at runtime, and matches how the other spread sheets are usually addressed. So I am adding 체크 at 0, 수납일자 at 13, 미수액 at 14, 일수 at 15 and 수납금액 at 17.

The risk is getting a value wrong. Each number has to match the real layout of sprMisu, or reads will silently land in a neighbouring column. I should also confirm that the columns for msGu and the payment numbers are reached correctly. A doc comment ties the enum to the columns stbLineSetting depends on. A test should open the unpaid-balance path with a seeded misu row and check that the date, balance, days and paid amount come from the intended cells.